Level-up notifications drift upward whenever a simple notification appears, even though they sit in a separate container. Two notifications sent in the same frame can overlap because the first one doesn't move. Images set on a notification sometimes stay hidden. Each container's notifications should stack on their own, correctly, and show their images.

Right now this level-up notification subscribes to S_Notifications.OnNewNotification in Start. That same event is raised by both ShowSimpleNotification and ShowLevelUpNotification, so a simple notification shifts the level-up stack up by 85 anchored units. The event is raised after Instantiate, and the new object relies on Start not having run yet so it doesn't move itself. The catch is that an earlier notification spawned in the same frame hasn't run Start either, so it misses the event and the two overlap. I am giving level-up notifications their own event, OnNewLevelUpNotification, and unsubscribing from it the same way as now. I am subscribing in Awake and having S_Notifications raise each event before instantiating, so the new object still doesn't react to its own creation. The simple notification needs the same Awake change.

SetNotificationImage only enables the Image component and sets its sprite. If the image's GameObject is inactive in the prefab, which is probably the case, the sprite never shows, so I also activate the GameObject. A test should check that a simple notification leaves the level-up positions unchanged. It should also check that two level-up notifications in one frame leave the first one 85 units higher.